The test files name every test method and every header comment with an opaque "J" number, for example J1_Logo_... or "J16 to J18: ...". These numbers say nothing about the behaviour under test. They also tie the suite to a numbering scheme that a reader has no way to look up. I want the J prefixes dropped from the method names and from the file header comments across the test suite. The descriptive part stays, so each test reads on its own.

Right now each fact in MenuTests carries a J number in front of its descriptive name: J1 for the logo fade, J2 for the title, J3 for credits, J4 for the gallery and J5 for save deletion. The file's top comment repeats the range "J1 to J5". The other test classes do the same: GimmickTests, BattleTests, ItemTests, PlayTests, FieldTests and ScreenTests, which run from J6 to J25. The numbers carry no meaning the reader can recover from the code. They make test-runner output and method names noisier, and they would have to be renumbered whenever a test is added or split.

I will strip only the "Jn_" prefix and keep the rest of each name exactly as it is, for example Logo_FadesInHoldsFadesOutThenTitleLoads. I will also rewrite each header comment so it keeps its list of topics without the numbers. I am not renaming the tests more broadly, because the suffixes already describe the behaviour, and a minimal rename keeps history readable. One check I need to make is that no two methods in a class collide once the prefixes are gone. They all look distinct. I also need to confirm that nothing else refers to these names as strings, such as test filters in CI scripts or docs that select tests by "J" number. If something does, it probably has to change as well. The test bodies stay the same, so the tests' behaviour does too. The only thing left to verify is that the suite still compiles and that the runner lists the renamed tests.